The Calibration view looks up its help topics by names that the help topic list does not define, so the calibration pages do not reach the existing calibration topics. Those names should resolve to the existing calibration topic IDs, keeping the current numbers unchanged.

The enum in the EvteVik namespace ends with the calibration help IDs: HID_CaliGtTempCali at 1057, HID_CalibrationGtEditPVTempCal at 1058, HID_CalibrationGtResetPVTempCal at 1059, and HID_CalibrationGtAnalogOutputTrim at 1060, which is the last member and has no trailing comma. The reworked Calibration view and its step pages probably refer to topics under a different set of names. Renaming the existing HID_ members would break any other code that uses them. So I will add alias members whose values are the existing HID_ members: HID_CaliGtCondConcCal, PVZeroCal, PVSpanCal, and the four above. No new numbers are introduced.

Some pairings read oddly, such as the cancelled-calibration message on PVSpanCal and 4 mA hold on PVZeroCal. I should check these against what the view actually opens.

There is one edge case. Because several names now share a value, converting one of these values back to a name, through ToString or GetName, returns an unspecified member. Any help lookup that goes through strings needs a look.

A test should check that each alias equals its HID_ target and that 1057 through 1060 keep their values.